The user-data manager class has picked up clutter that makes it harder to read and maintain. Some types are written with full namespace prefixes even though other calls nearby use the short form. The onboarding flag is read with a hand-typed key string instead of the project's shared key constant. A boolean is built with a redundant true/false ternary. A cloud-sync method uses a throwaway local, and the level-up method has a misspelled parameter name. I want these tidied so the class is consistent and easier to follow, with no change to runtime behaviour or to stored data.

Right now the manager declares and creates its timer as MovementEffects.Timing. It also calls UnityEngine.JsonUtility in full when saving and loading user data. Yet the same class already uses Segment.SlowUpdate, PlayerPrefs and other names without any prefix, so the namespaces are probably imported already and the prefixes are noise. I will shorten these to Timing and JsonUtility. I still need to check the using directives at the top of the file. I also need to check that no second Timing type is visible there, because that would make the short name ambiguous or bind it to the wrong type.

InitializeUserData reads PlayerPrefs.GetInt("ONBOARDING", -1) and wraps the comparison in "== -1 ? true : false". The ternary adds nothing, so the comparison alone is the boolean. I would rather use the project's shared key than repeat the literal, so that every reader and writer of the onboarding flag agrees on one key. I plan to use GameConsts.OnBoarding. Before I rely on it, I need to confirm that it exists and that its value is exactly "ONBOARDING". If it holds any other string, users who already finished onboarding would read -1 again. isOnboardingEnd would then come out true, which changes whether the Parse re-login branch runs for them. That is the one part of this cleanup that can silently change behaviour, so it gets the most care.

UpdateUserDataFromCloud builds a UserDataModel into a local and then assigns it to rawUserData straight away. Assigning it directly is equivalent and shorter. CalculateLevel and the code that follows it still run after the assignment, as before.

AddExpForUser takes a parameter spelled cofigLv, and it is used twice: once for the first level lookup and once inside the level-up loop. I will rename it to configLv in the signature and in both uses. A parameter rename does not affect callers that pass the argument by position. Any caller that uses a named argument (cofigLv:) would stop compiling, so I need to search the project for that before calling this done. Nothing else in the method's logic changes.

I am choosing small local edits over anything broader. For example, I am not moving the "YOUR_USER_DATA_PASSWORD" strings or the other literals into constants as part of this work. Those touch file encryption and storage paths, and the goal here is a pure readability pass with no risk to saved data. Keeping the edits narrow keeps it easy to check that the code compiles to the same behaviour.

For verification, the class should still compile and behave the same in several places. The timer should still be added as a component, with TimeBetweenSlowUpdateCalls set and the data-check coroutine running on the SlowUpdate segment. Saving and then loading should still round-trip rawUserData through JSON, and a null parse should still fall back to PrepareNewUserData. A test should pin down the onboarding check in both states: with the key absent, isOnboardingEnd should be true; with the key set to a value other than -1 under the old literal name, it should be false. That second case proves the constant maps to the same stored key. AddExpForUser should keep returning the same list of reached levels for a given exp gain and config.